Adding an input to a branch allocator from the canvas currently leaves it in a broken state: the input gets registered twice, and removing it leaves its paired output, and any wires from that output, behind. The allocator should add and remove the paired output cleanly, and it should not force a re-solve while the canvas is still editing it.

Right now CreateParameter registers the new input itself and then returns it. The canvas also registers whatever CreateParameter returns, so the input ends up in the list twice. The method also calls ExpireSolution(true) in the middle of parameter editing. DestroyParameter calls Params.Output.RemoveAt on the last output. That only trims the list: the parameter is never unregistered, so downstream components keep their source links to it. My fix is to stop registering the input inside CreateParameter and only register the paired output there. Instead of expiring at once, I schedule the solution through OnPingDocument()?.ScheduleSolution. Removal goes through UnregisterOutputParameter, which also detaches the output's recipients.

The internal caller in the Output.Count == 1 path now registers the returned input itself. The sibling allocator and the output-only component need the same contract.

A test should insert an input the way the canvas does and check that the input count is index + 1. It should then wire an output downstream, destroy the input, and check that the output count drops back to index and the downstream input has no sources left.